When a briefcase's pset mapping has no default template (the mapping ID is 0 or below), every parsed match strategy is forced to Create. That throws away strategies the user picked on purpose. Only a Match strategy should fall back to Create, since it has no template to match against.

Today, while reading the pset mapping, `BriefcaseFieldInfo.GetPsetMapping` returns `gsId` and fills in `matchStrategy` by ref. If `gsId > 0` the code loads `defaultTemplate` through `Template.GetInfo`. Otherwise it sets `matchStrategy` to `BriefcaseTemplateMatchStrategy.Create` no matter what was parsed, and the comment says exactly that. The only strategy that really needs a default template is Match, so overriding the others is too broad and silently discards the configured value.

I'll guard the else branch so it rewrites only a Match strategy, and I'll update the comment to say that. I'm keeping the fallback rather than dropping it, because Match with no template would probably break further down. Code that later reads `matchStrategy` with a null `defaultTemplate` still needs checking to be sure the other strategies can cope without one. A test should parse a mapping with ID 0 and a non-Match strategy and check that the strategy is kept. It should also check that Match with ID 0 still becomes Create.